Printing a story from the rich text editor throws away its formatting. Every page comes out in the box's single default font and left-aligned, so bold or larger headings, italics and centred or right-aligned paragraphs such as scene separators all look like body text. Under Mono the text is also not placed reliably inside the page margins, and a page can end partway through a line. Printed pages should keep each run's font and each paragraph's alignment, and should wrap and break only at whole lines within the margins. Otherwise the printout does not match what the writer sees on screen.

Right now Print_BeginPrint only resets mPrintChar to zero. Print_PrintPage takes the plain Text from that offset and calls MeasureString with the control's Font, MarginBounds and a LineLimit StringFormat to find how many characters fit. It draws that many with DrawString and moves mPrintChar forward. Everything the box knows about formatting is lost because only Text and Font are used. A single DrawString also has no per-paragraph alignment to apply. On top of that, Mono seems to draw and measure text on a print surface in points whatever PageUnit says, while MarginBounds is in hundredths of an inch. The area being measured against is then probably not the area being drawn into.

The box already holds the formatting, so I will read it from the box. I could parse the Rtf myself, but that duplicates the control's own understanding of fonts and paragraph attributes. Windows' EM_FORMATRANGE is not available under Mono. So in BeginPrint I will walk the text one character at a time with Select(i, 1) and read SelectionFont and SelectionAlignment. The alignment is read only at the start of each paragraph. Characters are grouped into tokens: a run of non-space characters in one font, a run of spaces or tabs in one font, or a lone "\n" marking a paragraph's end. If SelectionFont is null I fall back to Font. The user's selection is saved first and restored at the end so printing does not move the caret. This costs one Select per character, which is slow for long texts, but it happens once per print job rather than once per page.

PrintPage then sets PageUnit to Point and scales MarginBounds by 0.72 into a RectangleF. It lays out lines by hand. Tokens are added while the next word still fits, and a line always takes at least one token so an over-long word cannot stall the loop. Space tokens never force a break. The line's height is the tallest font on it, and a "\n" ends the line while its font still counts toward the height, so empty paragraphs keep their spacing. For centre and right alignment I offset by the inked width, measured up to the last non-space token, so trailing spaces do not push the text off centre. Each token is drawn at y plus the line height minus its own font height, which roughly lines up the bottoms of mixed sizes. I use a clone of GenericTypographic with MeasureTrailingSpaces so that token widths add up without padding and spaces have width.

Page breaking works on whole lines. If a line's bottom would pass area.Bottom, the page ends and that line starts the next page. The exception is a line that is first on its page (y still at area.Top), which is drawn anyway so a very tall line cannot loop forever. HasMorePages becomes whether tokens remain, and the state moves from mPrintChar to mPrintTokens and mPrintToken.

Width is measured twice per token, once to fit and once to draw. I will accept that for now rather than cache it. Measuring with the same Graphics in both places keeps fitting and drawing consistent.

A test should print a box that mixes fonts and a centred paragraph onto a small bitmap page. It should check that distinct fonts and the centred placement appear, and that no line is split across pages. The existing multi-page print test must still finish within its page bound and cover all the text.